The phone's task requirements display mishandles item requirements. An item ID of -1 means "no item needed", and ObjectivesControl already treats it that way, but the phone still builds a requirement row for it. An unknown requirement type lands on row 0 instead of the first item row. The debug key's evaluation, pressed before any task exists, should also run without errors.

In PhoneTaskRequirementsDisplay.DisplayRequirements, stat requirements are handled first. Every other type goes into a plain else branch. There a switch on objectiveType picks a row index obj2, and obj2 starts at 0. The comment there says unlisted types fall to row 6, but the code sends them to row 0, which is probably a stat row. The branch also never checks the value, so a "Wear Hat,-1" pair still fills and shows the hat row. ObjectivesControl already treats an item of -1 as no requirement: the task is valid, the objective string leaves it out, and the evaluation passes. So the phone disagrees with the evaluator. I'll make the else branch run only when UnityBuiltins.parseInt(objectiveValue) > -1, so -1 and anything lower gets no row. I'll also start obj2 at 6 so the code matches its own comment. Skipping the branch is simpler than adding a special "hidden" case inside the switch.

The test should pin down both parts. With "Wear Hat,-1,Wear Gloves,15", row 7 stays inactive. The unknown "Wear Gloves" type goes to row 6, which shows "Default Outfit". The test should also cover ObjectivesControl on the same string: CheckValidTask and EvaluateTask are true, and ConvertObjectiveString gives "Low hunger\n". Finally, it should press the debug key "t" on a fresh phone and check that nothing logs an exception. I still need to check that this path holds up before any task exists.